Boosting a tower spends food, but the deduction is always charged to the first food entry, even when that entry is already used up. Once the first food is gone, further boosts should take from the next food that still has some left. This keeps the player's stored food counts correct.

Today ConsumeVegetable decrements currentVegetable, updates labelCount, and then calls SetPlayerData with foodData[0].KeyId and -1 every time. When the player owns several food types, the first entry keeps being charged after it is exhausted, while later foods are never touched. Its stored quantity probably goes below zero through the delta, or gets clamped. I want the deduction to come from the first entry in foodData whose Quantity is above zero. I also want to decrement that entry's Quantity locally, so the next call sees the updated amount without reloading the list. Rotating through the list or re-reading player data each time would be heavier than this.

If no entry has any food left, Find returns null and the call throws. Callers are already expected to check IsHaveFood, so I only update the comment to describe this. A test should hold two foods, the first with 1 and the second with 2, and boost four times. It should then assert that the first food is at 0, the second is at 1, and the HUD label reads 1.